The key-agreement object used in the TLS handshake exposes methods with meaningless names such as v(), uj(), ut(), uQ() and uE(). This makes key-share selection and secret derivation hard to read, review and maintain. Callers should use descriptive names that state what each operation does.

In this file the TLS 1.3 path walks Engine.bvu looking for the HandshakeHashContext whose group matches GroupId. It then feeds the peer's key share in after logging it as "group_key". Both steps go through v() and uj(), and those names say nothing about their purpose. I am renaming the methods on the key-agreement type itself, so v() becomes GetGroup() and uj() becomes SetPeerKey(). I am not adding wrapper aliases, because two names for each operation would leave the unclear ones around. Behaviour stays identical. Only names change, and the comparison, the loop bounds and the break all stay as they are.

Because the methods are renamed on the type, every caller has to move together. That includes the group-name reporting, the key_share extension writer (ut() becomes GetKeyShare()), the server-side share selection and the factory calls W() and g(). It also covers ComputeSecret/GetSecret, GetPreMasterSecret and GenerateKeyPair/GetPublicKey in the client key exchange. A build that compiles cleanly, plus the existing handshake tests for ECDH and DH groups including a HelloRetryRequest, should confirm that nothing has shifted.